The window classes currently override DisposeAndClose, AddControlsAndCreateObjects and StoreValuesToBeStored as internal. Code outside this assembly cannot call or override these lifecycle methods on the forms. They need to be publicly accessible, consistently across every window that derives from the shared base form.

Each window form overrides a set of lifecycle methods from a common base: AddControlsAndCreateObjects builds the controls, DisposeAndClose tears them down, and StoreValuesToBeStored persists settings. In this file StoreValuesToBeStored writes the keypad text through DigSet_StoreStringValue. All three overrides are declared internal. That keeps them inside the assembly, which blocks any caller or subclass outside it. C# requires an override to have the same accessibility as the member it overrides. So the base class declarations probably have to become public as well, and I need to check that base first. I can't widen only some overrides, because the forms left internal would then fail to compile. That is why the same edit has to reach all the other window classes, including the GPS, radio channel, mode, import, waypoint and messages forms.

Only the modifier changes. The method bodies, such as the MessageBitmap disposal and the try blocks, stay as they are. A build of the whole solution is the real check, since any override I miss is a compile error. After that, a small test should show that these methods can be called on a form instance from outside the assembly.